The tab image getters in CCWin.SkinControl call resource accessors whose names, like e2uxtY2uiY or AG1tLlgZm5, say nothing about what they return. That makes it hard to tell which image each tab gets or to change one safely. The accessors should have descriptive names matching the images they supply, with no change in behaviour.

At present GetTabImage1 through GetTabImage6 each return the result of a Properties.Resources member with an unclear name, such as e2uxtY2uiY for the first and AG1tLlgZm5 for the sixth. The getter names already say what each one supplies, but the accessors behind them do not. The companion file has the same problem: the form control-box images go through names like lNFxifcr8a, and a string lookup goes through D7AaofgQXX. I don't want to rename the getters or inline the resource calls. Keeping the NoInlining wrappers and their signatures means callers don't change, so the only edit here is the call target. Each call will point at the matching accessor, TabImage1 through TabImage6.

This works only if Properties.Resources actually exposes those members, so the members of the resources class must be renamed in step. I also need to check that the mapping is exact, e.g. that the old accessor behind GetTabImage5 is the one that becomes TabImage5. A test should load each tab image through its getter and confirm it is non-null and the same bitmap as before. A build must leave no references to the old names.